The slot panel code names its per-slot flag `isVisible`. That flag really records whether current crystals cover the slot's cost, so the name misleads anyone reading the visual-state logic. Rename it to match its meaning, with no change in behaviour, as part of a wider naming cleanup.

In the loop that fills `m_slotsVisualState`, the local `isVisible` is true when `GameConfig.CurrentConfig.Crystals - m_slots[i].Cost >= 0`. The existing comment notes that the `i < count` guard is always true there, so a slot with a cost of exactly zero counts too. The flag picks between `ButtonBackTextureNormal` and `ButtonBackTextureUnavailable`. A later line forces the unavailable texture for slots in `GameButtonState.Charging`. Nothing about visibility is involved. The name suggests the slot is hidden, when it is only dimmed. I rename it `isAffordable` and leave the expression, including the redundant ternary, exactly as it is. Simplifying the ternary is tempting, but this pass is purely about naming.

Other files in the same cleanup get similar renames, such as the misspelled button-state enum and a single-letter upgrade variable. Those, like the dropped `ret` local and the `(String)` casts removed beside them, change no behaviour. Because nothing observable changes, a test only needs to pin down the existing mapping. An affordable idle slot gets the normal texture. Zero or exact cost counts as affordable. An unaffordable slot gets the unavailable texture. A charging slot stays unavailable even when it is affordable.